In the property type-change routine, the list that collects every property to be converted is still called numberTargets. The name is a leftover from when the routine probably only converted to a number type. It now holds every property whose type will change, whatever the new type, including the BecomesNo cases that go ahead after confirmation. The misleading name makes the confirmation count, the write loop and the refresh harder to read and easy to misread during maintenance. Rename the list so it describes what it holds. Behaviour must stay exactly the same.

Right now the method builds a list of PropertyTarget entries named numberTargets. The classification loop adds a target to it in the BecomesNo case (after noting it for the warning) and in the default case. NotConvertible and linked properties stay out. The list is then used in four places. Its Count decides whether to show the "Nothing to change." information box. The same Count goes into the "Change the type of N property/properties?" prompt. The second pass iterates over it, calling Write with m_PrpsReader.SetPropertyType(target, newType, allowNo: true). Finally, RefreshTargets reads it back. Nothing about it is specific to numbers: newType is whatever the user picked. The comment above the declaration already says "whatever the new type", so the name contradicts the comment right next to it.

I'm renaming it to targetsToChange. That matches its role as the set of properties that pass the checks and will actually be changed. I considered a wider cleanup, such as splitting the BecomesNo entries into their own list, but that would change how the prompt counts and how the write loop runs. This is meant to be a pure naming fix, so I keep the single list and the same add points. The variable is local to this method, so the rename touches only its declaration and the uses in the switch, the empty check, the prompt, the foreach and the RefreshTargets call. Nothing outside the method should refer to it, though a quick search for the old name in the file is worth doing.

No edge case changes. The empty-list branch still returns before any write, and Cancel still aborts everything. A test around this method should confirm the old behaviour holds. It should check that the prompt count equals default plus BecomesNo targets and that NotConvertible and linked ones are excluded. It should also check that only the listed targets are written and refreshed.